The snapshot export methods such as GetAllSnapshots hand back the manager's task itself rather than its result. Callers that await them get a pending task instead of the snapshot data. They should return the snapshots (or other results) directly, and a test should guard this.

Each method on SnapshotExport is declared async Task<dynamic>, but it returns the manager call without awaiting it. If the SnapshotManager methods are asynchronous, which I think they probably are, the async wrapper puts the inner Task inside the outer one. A caller that awaits GetAllSnapshots then gets a Task object rather than the SnapshotMetadata array. The fix is to await the manager call in every export method: GetAllSnapshots, CreateSnapshot, DeleteSnapshot, Overwrite, Reset, Revert and the rest. Fixing only the one I test would leave the others broken in the same way.

For the test, I use the existing WithServer harness. I create a sim through ISimulationManager and a snapshot through ISnapshotManager. Then I call the export with an ExpandoObject that carries simulationName and timeOut. I assert that the answer is an ExternalType.SnapshotMetadata[] and that its names include the new snapshot. The type check is what exposes the task-returning bug.